When a type result has no Type and slots are off, building its IntelliPrompt quick-info HTML throws a null reference exception, so no tooltip appears and the error spreads into the editor. The label is already built without failing in this case. The HTML content should do the same: for a null Type, write an empty type name, no docstring and no module path, and still return a well-formed tooltip.

Right now the method appends the keyword and type-name font tags, then reads `this.typeResult.Type.Name` with no check, and then reads `Type.Docstring` and `Type.DeclaringModule` for `AppendDocstring` and `AppendModulePath`. The label code above already checks Type for null, so the two paths disagree. A result with a null Type gets through the label and then fails here. Returning early is one option, but it would skip the closing `</font>` tag that the comment says must follow and would leave malformed markup. I'd rather keep the flow as it is and guard each of the three reads inline. `Escape` gets `string.Empty` in place of the name, and the docstring and module-path helpers get null.

I still need to confirm that `AppendDocstring` and `AppendModulePath` treat a null argument as "nothing to write" and don't throw. I think they do, since docstrings and modules are often missing, but I haven't checked. A test should build this content for a type result whose Type is null with slots off. It should assert that no exception is thrown, that the font tags are balanced, and that the output has no docstring or module text. A second test with a non-null Type should check that the name, docstring and module path still appear.